In the XY callback and its companion callback, the timestamp stamped onto each result line is captured when the callback runs, after the request has finished. Yet the local holding it is named as if it were the start time. That misleads anyone reading the timing logic. Rename it in both callbacks so it reads as the finish time, with no change in behaviour.

In both completion callbacks, right after `mutexArquivo.WaitOne()`, the code reads `DateTime.Now` into a local called `TInicial`. It then formats hour, minute, second and millisecond into `textoResultado` using "{0:D2}:{1:D2}:{2:D2}.{3:D3}". "Inicial" suggests the moment a request was sent. But this value is taken when the callback runs, and also after waiting on the mutex, so it is really an end-of-request time. Someone comparing it against a real start time, which probably exists elsewhere under a similar name, could easily mix the two up.

I'll rename the local to `TF`, short for the final time, in both callbacks and keep them identical, since they already mirror each other. It's a pure rename. The mutex wait, the `DateTime.Now` call, the format string and the `e.Error` branch stay exactly as they are. Any later reference to the old name inside these two methods also has to change, or the build breaks. No new test is needed beyond confirming that the result files still get the same timestamp prefix.